When the mail sender sends for the FEP dashboard, the row data handed back to the caller is wrong. On success the message-id slot does not hold the id of the mail that actually went out. On failure the error text lands in the "sent" slot, overwriting the false flag, and the error slot stays empty. The dashboard needs the true message id, a correct sent flag and the error text in their own slots, and the sender's log output should go to the DPS logger.

After a send, SendMessage fills message.mailExtraData for the caller. For FEP rows it sets IsFEP and then FEPID from message.eMailMsg.MessageId. For SOLROTIAComm rows it sets IsPiggy and then PiggyID the same way. The message that actually goes out is probably the one held in the local eMail, so message.eMailMsg may not carry the id the server saw, and the row gets the wrong id. I read it from eMail.MessageId in both branches. In the FEP catch branch the second call reuses MailData.IsFEP, so ex.Message overwrites the false just written to the Inviata slot. It belongs in FEPIdx.Errore. MailData only exposes IsFEP and FEPID for FEP, so I pass (int)FEPIdx.Errore directly instead of adding another constant. The SOLROTIAComm error branch is left as it is.

The using static import moves from SOLROTIALogger to DPSLogger. I add an alias named SOLROTIALogger pointing at DPSLogger so that qualified SOLROTIALogger references still compile. I should check that no member used through the static import is missing from DPSLogger. FEP_DASHBOARD equals FEP, so dashboard sends take the FEP branch. A test should send as FEP_DASHBOARD and check that slot 4 shows sent and slot 6 holds the id of the delivered message. A send made with a wrong password should leave slot 4 false and put the error text in slot 5.